Player_Status carries needless ceremony. Prefab spawns cast the result of Instantiate to GameObject even though the generic overload already returns that type. The hit handler looks up ScrAmm on the colliding object a second time, though it already holds it. It also fetches its own Player_Status just to lower player_hp. This makes the code noisy and harder to read. I want it tidied with behaviour left exactly as it is.

When the player is set up, the gun and hat prefabs from Scr_GameData.In.itemGun_ALL and itemHat_ALL are instantiated with an explicit (GameObject) cast. The same happens when the gun is switched by gunIndex. The field being passed, obj, is probably typed GameObject, so the generic Instantiate<T> already returns GameObject and the cast adds nothing. I'll drop it and leave the rest alone: the SetParent calls and the AmmMax read from Player_Gun stay unchanged. I need to confirm obj's declared type. If it were a plain Object, dropping the cast would stop compiling.

In the collision branch, finalAmm is already the ScrAmm of the hit object. So player_kill can come from finalAmm.Player_ref instead of calling GetComponent<ScrAmm>() on collision.transform again. GetComponent<Player_Status>() on our own gameObject is just this, so player_hp can be lowered directly. The team check and the photonView.isMine/AI guard stay as they are. The same clean-up probably belongs in Shop_Player, which uses both the (GameObject) cast and the "as GameObject" form. It also fits Player_Gun's sound spawn and Player_Control disabling itself. In Player_Gun, Resources.Load returns a plain Object, so Instantiate there returns Object as well. Destroy accepts that, so the cast can go there too. The "as GameObject" on the projectile line stays. A test should pin down two things. After taking a hit, player_hp drops by finalAmm.atk and player_kill equals the shooter. Switching guns still sets player_amm to the new gun's AmmMax.